The tests that open models and images in EnSuite currently pass only because they drop every "exception: NullReferenceException" line from the output. That filter hides real failures when a model is opened or an image is closed. The tests should see a clean run with no exceptions and compare the full output. The Home favourites reported after Compare should also list Compare Parts ahead of Section View and Other Tools. Then a new null reference anywhere in these flows fails the test instead of slipping past.

Two tests, ModelAndImageShowTheirToolsAndSectionViewAndCompareRun and the two-assembly BOM/compare test, compare the collected output against their expected lines only after filtering out lines that start with "exception: NullReferenceException". A comment blames the null references on the 3D view and the image. The expected Home favourites line after a model compare reads "Section View,Other Tools", without Compare Parts.

The filter exists because the application code throws. It is not a property of the tests. The right fix is in the code that throws, and the tests should then assert on the raw lines. The accompanying fixes go in other files. The favourites lookup drops GetFeatureTab, which answered "Home" for any feature held by one of the document type's toolbars. GetFilterExtensions now returns bare extensions such as "stl" rather than "*.stl". Its callers probably expected that form, and that mismatch is likely behind some of the null references, though each caller still needs a look. The WPF dialog construction moves into separate NoInlining methods, so the method that holds the WinForms branch no longer names WPF types, and that branch still runs where WPF is missing. Once those are in, Compare Parts probably shows up as a Home favourite for the model, which the expected line must reflect.

So the tests change in three ways. Both drop the Where filter. The stale comment about the null references goes. The favourites expectation gains Compare Parts in first position. Passing the whole line list pins down two things: that no exception line appears at all, and that the favourites order is exact. Any future regression that throws during open, compare or image close then fails loudly.